Arcs built from two end points and a radius come out wrong: they are drawn in the wrong place and with the wrong sweep, so they do not join their end points. A related rotation of a point list about the shape's center also flings points away from the center instead of rotating them around it. Both should produce geometry that starts and ends where expected and stays centered on the computed center.

In the two-point arc setup I compute `_center` correctly, but then I store absolute positions where the rest of the shape expects basis vectors. `lawerx` gets the point `_from` itself, and `lawery` gets `_center + _center_ofs`, which is also a point. Everything downstream probably evaluates the arc as `center + lawerx*cos + lawery*sin`, so the center is added twice and the arc lands far off. On top of that, `alpha` comes out of `Math.Acos` in radians, while the code nearby treats angles as degrees and converts them with `ang *= Math.PI / 180`. The sweep is therefore roughly 57 times too small.

So I make `lawerx` the offset `_center_from` and `lawery` its perpendicular, and I convert `alpha` to degrees. For the perpendicular I choose (-Y, X), the counter-clockwise rotation of the radius vector. The existing comment already says the sign of `alpha_end` sets the sweep direction, so I keep the basis counter-clockwise and leave direction to that sign rather than flipping the basis. The magnitude of `lawery` matches `lawerx` exactly, so the arc stays circular. I should still check that the `Acos` argument stays within range when the chord equals the diameter.

The rotation loop has the same kind of bug. It uses `p` as if it were an offset, but the points in `list` are absolute, so I subtract `center` before scaling by `cos`. `lawerz` is probably already a vector, so I leave it alone. A test should build an arc from known end points and radius and check that its first and last evaluated points match them. It should also rotate a point by 0° and confirm the point does not move.